On the map's episode list, if I tap an open episode and then leave the map (for example with the back button) before the jump finishes, the list stops working. When I return, tapping that episode card no longer jumps the map. A cut-short jump should not cost the player later taps.

The episode list in EpisodeInfoScrollview guards taps with an isLoading flag while it moves the map to the chosen episode. That flag is presumably cleared only by the jump's completion callback. If the page goes away mid-jump, that callback never fires, so isLoading stays true. OnDisable already calls enhancedScroller.ClearAll(), so it is the natural place to also reset isLoading to false. I prefer that to hunting down and cancelling the pending callback, because the component can be disabled from many paths and the reset covers all of them. Whether a late callback could still arrive after re-enable needs a look, but a stale "done" should be harmless.

In MapTests.EpisodeListJumpsTheMapToAnOpenEpisode, I'll extend the script. It opens the list, taps "1 ~ 2", and immediately taps backBtn. Then it re-enters through justPlayBtn, opens the list again, taps the card, and asserts that screens[2] shows levelNumber2 "1", the same as the successful jump.